The diagram code for decorators, shapes, tools and utilities is cluttered with explicit casts to PropertyMap, Element, Entity and similar types before calling property or name methods. The referenced types already expose these methods, so the casts add noise and obscure intent. The code should read cleanly and behave exactly as it does now.

In this decorator, the applicability check casts diagel.ElementReference to PropertyMap before calling hasProperty("referenced_property"). It also casts diagel.ElementEntity and diagel.Diagram.DiagramReference to PropertyMap before reading "$ReadOnly". The result is Yes only when that string equals bool.TrueString. I'm dropping the casts so the methods are called directly on the references. This only compiles if the declared types already offer hasProperty and getPropertyValue, probably through an inherited interface, and I still need to confirm that. The logic stays as it is: same conditions, same TrueString comparison, same order.

The same cleanup goes through the sibling shortcut decorator, the DEUtil helpers, shape getters such as getMetaclass and Id, the tools code and the config lookup, for consistency. One difference is that an explicit cast used to throw when an object didn't implement the interface. Now the compiler enforces the type instead. Existing tests on decorator applicability should pass unchanged, and "True" versus other values is the case worth covering.